When a tip key is missing from the tips table, SystemTips.GetTipsContent returns only the bare key and drops the arguments it was given. Missing tips should show the key followed by their arguments, separated by spaces. That way tests and developers can see which values reached the tip, such as dates, counts and item names.

Today GetTipsContent looks the key up in s_Tips and returns the key itself on a miss or a null key, whatever arguments came with it. So a screen whose tip has no table entry loses the values it passed. A check on the label can't tell whether the right count or date was sent. I'll keep the miss path but add the arguments. If args is null or empty, the result is still just the key, so existing checks like "LoaderTest_Missing" with no arguments stay the same. Otherwise the result is the key, a space, and string.Join with a space over the args. Empty-string arguments give doubled spaces, and a trailing empty one gives a trailing space. Tests should pin those exact strings.

A null key is still the other side of the same condition, so I have to check what happens then. With no arguments it still returns null. With arguments, the new expression probably builds a string from a null key, which is a change from today's plain null. The class summary needs rewording. Tests that asserted bare keys for tips given arguments need updating, such as ClothDecompose and the LWStar exchange tips. I also want to add a missing-key-with-arguments case to TipsTests.